When a BOC payment reply is not clearly successful and not clearly failed, the pay method currently tells the caller "付款失败" straight away. The payment may still be in progress or may have gone through. The order's real status should be checked and returned, so that orders are not wrongly reported as failed.

Right now, when the response status is neither the success path nor "F", the else branch builds a WU_ROOT document. That document has CODE 200 and a MESSAGE that starts "付款失败:" followed by rsp_msg and response_msg. So an unknown or processing state is reported as a failure. The customer may already have been charged. The only branch that means a definite failure is the separate response_status == "F" check.

I'll replace that document with a call to the existing Inquire method, passing order_id, auth_type and true, with empty strings for the other arguments. Its result is then returned directly. I won't add a new query path, because Inquire already turns the bank's status into the same response format. I should still check what the trailing true flag does inside Inquire, and whether an order that stays pending gets a sensible message. A test should feed in an ambiguous status and confirm the result matches what Inquire gives, not the failure text. It should also confirm that an "F" status is still reported as a failure.